The lite panel controller breaks on common panel setups. If the panel root has its own Image, Text or Renderer, setup throws a duplicate-key exception while it collects fade targets, so the panel never initialises. Colliders on children that start inactive are also not picked up. Fade-ins are wrong too: an element whose resting alpha is below 1, say a half-transparent backdrop, does not end at that alpha, and fully opaque elements can stop just short of 1. Panels should set up without errors, find all their colliders, and fade in to each element's own alpha.

Setup calls collectAllMaterialsAndFadeValues. It first adds the root's own Graphic to allMaterialsAndFadeValues with Add. It then walks the transforms in tra and adds every Graphic it finds, and later every Renderer's material, again with Add. The root is also among those transforms, so the second Add for the same key throws an ArgumentException and setup stops. The comment in the method already says so and contrasts it with lanroLia_FadeControl, which guards with ContainsKey. In the same setup, allColliders comes from GetComponentsInChildren<Collider>() with no argument, which skips inactive children. Any collider under a child that is disabled at setup is never collected, so whatever the controller later does with allColliders probably misses it.

For the duplicate key, I could copy the ContainsKey guard from the other class. Writing through the indexer in the two loops is simpler and gives the same result. The value stored for the root is the same alpha read from the same object, so overwriting it changes nothing. The first Add of the root Graphic can stay as it is, because nothing has been stored before it in this method. For the colliders, passing true to GetComponentsInChildren is enough.

The fade has a separate problem. Fade only writes an element while index <= its stored alpha, and it writes index itself. On a fade-out that is right: the element holds its alpha until index drops past it, then follows index down. On a fade-in, index climbs from below, so the element tracks index only until index passes its stored value. It then freezes at the last step that was still at or below that value. That step lands short of the target by however much a deltaTime*3 step happens to leave. The loop runs while index <= 1 and then adds one more step, so the final frame can push index above 1. An element stored at 1 then skips that frame and stays just below full opacity. I will make the write unconditional on fade-in and write Mathf.Min(index, stored alpha). Every Image, Text or Material element then rises with index and caps exactly at its own alpha. On fade-out the condition already guarantees index <= stored value, so Min returns index and fade-out behaves as before. The final fade-out step can still carry index below 0, the same as before. This change does not address that.

lanroLia_FadeControl has the same Fade loop and needs the same condition and the same Min in all three type branches, for Image, Text and Material. Its summary comment should then describe the new fade-in behaviour. I will also rewrite this file's comments: the one explaining why Add throws, and the one saying every element stops once index passes its stored alpha.

A test should build a panel whose root carries an Image and whose children carry Text and a Renderer, and check that setup completes without an exception. It should put a collider on an inactive child and confirm it appears in allColliders. After a full fade-in, an element stored at 0.5 should sit at exactly 0.5 and one stored at 1 at exactly 1. A fade-out should still take every element down toward 0.